When I copy a quick test case into another test unit, the copy loses its quick content. The style the case uses is not carried over, and none of its step rows or their cell values come along, so the duplicate opens as an empty quick case. A copied quick case should keep the same style and show the same steps, in the same order, for every variant.

The clone routine copies the scalar fields of a test case, such as titles, descriptions, IsQuick and EstimatedDuration. It then walks each source variant, creates a new variant and copies its variant values. It never copies QuickStyleID, though. Quick rows and cells are new entities that hang off a variant, and nothing copies them either. So the clone has IsQuick set but no style and no grid.

I'll set QuickStyleID from the source. In each variant loop, after the values are copied, I'll walk sourceVariant.QuickRows and create a row through TestCaseManager.CreateNewTestCaseQuickRow. Each row gets the new variant and the source's OrderPosition, and is stored before its cells so that row.ID exists when the cells point at it. Each cell copies QuickStyleFieldID, Value and ValueRaw. I could call EnsureCells instead, but that only makes empty input cells, and the stored text has to survive the copy. Because the style is shared and not duplicated, the field IDs stay valid. A test should clone a quick case with several rows and check three things: the style matches, the rows come back in the same order, and each cell's ValueRaw and Value match the source.